Rockets fired with a full lock fly in a straight line and ignore the machine they are locked onto, so the lock does nothing in flight. A rocket fired with a full lock should turn toward the locked machine while it flies.

Today the launch engine spawns the rocket through ProjectileFactory, copies the fire event onto it with SetProjectileParamaters, and dispatches the id to the owner. Nothing gives the projectile a handle on the target, so it cannot steer. I will inject a RigidbodyRegistry into the engine. When the event marks a full lock, I will look up the target's rigidbody with TargetType.Player and assign it to the projectile as lockedBody. The event carries the lock flag in IsGrounded and the target id in PositionZ. Those names are unclear for this purpose, probably because the existing event layout is being reused. I should check that the sender fills them that way.

Resolving the body here keeps the lookup in the engine that already receives injected registries, so the projectile does not need its own lookup. Other parts still have to change. The projectile needs a lockedBody field and steering in its update, and the registry must be bound for injection. The target may already be gone when the rocket fires, so Get might return null and the steering has to allow for that. A test should check two things: a full-lock shot sets lockedBody to the target's rigidbody, and an unlocked shot leaves it unset.